The MetaData component cannot hold anything: storing, reading or clearing a named value throws NotImplementedException. Objects need to carry small named values, such as a ghost's owner or the unit an info panel describes, so the features that rely on that can work.

Right now MetaData's Add, Get and Clear all throw NotImplementedException. Any caller that attaches a value to an object by name, like a ghost recording its owner or an info panel remembering its unit, fails the moment it touches the component. I'll keep the store simple: a private Dictionary<string, object> on each instance. Add assigns by key, so adding the same key again replaces the old value and doesn't throw. Get uses TryGetValue and returns null when the key is missing, so callers can test for null and need no exception handling. Clear empties the dictionary.

The parameter names become key and value. The unused System and System.Xml imports can go. A test should check four things: a value added under a key comes back by Get, a second Add on the same key overwrites the first, an unknown key gives null, and after Clear every earlier key gives null.